The XML synthesis export (Export EDI) fills its list of disposals for the fiscal year from the acquisition table. It uses the transfer date as the disposal date and always leaves the sale proceeds empty. Disposals that are actually recorded in the Cession table never reach the export, so the statement shows wrong or missing disposal values. The export should list the real disposals of the period, with their date, original value, accumulated depreciation and proceeds.

The query behind the disposals table adapter reads dbo.Acquisition. It filters on a.DateVirement between @DateDebut and @DateFin and relabels columns as DateCession, ValeurOrigine and CumulAmortissement. It hard-codes ProduitCession as a NULL decimal. So a transfer is treated as if it were a disposal, proceeds can never appear, and any row in Cession is ignored. I want the query to read dbo.Cession as the main table, filter on c.DateCession, and take IdOrigine, Reference, ValeurOrigine, CumulAmortissement and ProduitCession from it. The column names and the two parameters stay the same, so the typed dataset's Cessions table and its consumers probably need no change.

DateAcquisition still lives on Acquisition. I join it through c.IdOrigineAcquisition with a LEFT OUTER JOIN, so a disposal that has no linked acquisition still appears, just with a null acquisition date. The test inserts such a disposal. Its comment says ValeurOrigine and CumulAmortissement are computed from the disposal's own columns, so I still need to confirm that Cession exposes them under those names. The test should open the screen with a disposal dated inside the exercise. It should assert 10000, 7000 and 4000 for the three values and check that no message box appeared.